The item tests (J15–J20) each assemble their own world: they host a game, register the item assets, build the spawn pool and set up the sound manager, step by step. Their helpers also patch things by hand, such as zeroing the world server's chaos value. Helpers for sounds and languages live in the item file even though other test groups need them too. State left by one test can leak into the next unless someone remembers to reset it. I want each item test to get a complete hosted item world in one step, with no per-helper resets to maintain.

Right now `ItemWorld` offers separate pieces: `RegisterItems`, `Spawner`, `Sounds` and `World`. Each test has to call `TestWorld.Host()` and then the right subset, in the right order. `World()` also does two unrelated chores before spawning the `WorldServer`. It adds a `TMP_Text` to the UI's `moneyAdditionPrefab`, and it forces `WorldServer.ChaosValueNormalized` to 0. The chaos reset is only there because statics outlive a test. `TestWorld.Fresh` used to reset only `MultiplayerNetworkManager`'s statics, and the J65–J72 helpers patched a list of others by hand.

`TestWorld.Fresh` is changing. It now stops a running host, snapshots the statics of every non-generic type in the game assembly at its first run, and restores that snapshot each time. That makes the chaos reset in `World()` redundant, so I drop it and let `World()` only spawn the networked `WorldServer`. I'm also removing the `moneyAdditionPrefab` patch. Whatever needs that text component now has to get it from the shared host setup, and I still need to confirm that `TestWorld.Host()` or the in-game UI provides it. If nothing does, the money tests will fail on a missing component.

For the setup itself, I'm adding one entry point that hosts through `TestWorld.Host()` and then calls `RegisterItems`, `Spawner` and `Sounds`, returning the `HostedGame`. I keep the individual pieces public rather than folding them in, because some tests may still need only part of the world, or need `World()` on top. The one-second clip helper moves to `TestWorld` as `TestWorld.Clip(name)`, since it isn't item-specific. The sound data now uses it. `Language` leaves this file for the same reason. Every caller of `ItemWorld.Clip` and `ItemWorld.Language` needs updating to wherever they now live.

Tests should pin down three things. First, a test calling the new entry point gets working item assets, a spawn pool and sounds without any other setup. Second, a chaos value or event handler set in one test is back to its start-up value in the next. Third, the money "+n" display still works now that `World()` no longer prepares the prefab.